Several brushes in the Avalonia views are built from raw ARGB hex literals, such as opaque white for the selected queue item's order text and a fully transparent background on a centered button. A comment has to explain that 0xFFFFFFFF means white, and the transparent value is hard to recognise. These brushes should state their colours by name so the intent is obvious, with no change in how anything looks.

Right now the selected-item style for OrderText in the queue list sets the foreground to an ImmutableSolidColorBrush built from 0xFFFFFFFF. A comment above it spells out that this is opaque white in ARGB. The centered, borderless button in this view gets its background from 0x00FFFFFF, which is white with zero alpha. RotateView builds the same brush from 0x00FFFFFFu. A reader has to decode the hex to tell what either one is. The transparent one also reads like "white" at a glance.

I'll switch both to the named Colors.White and Colors.Transparent. Colors.White is ARGB FFFFFFFF, so the text looks the same. Colors.Transparent is 00FFFFFF, which should match the old background value exactly, so hit-testing and rendering stay as they are. The brushes remain fixed ImmutableSolidColorBrush instances and not DynamicResource lookups, so the text stays white in every theme. I'll trim the comment so it only explains that choice. Colors needs Avalonia.Media, which is not the Avalonia.Media.Immutable namespace that ImmutableSolidColorBrush comes from. A test could assert that the brush colours equal Colors.White and Colors.Transparent.